The item list in PropertyListCollectionItem shows stale contents in two cases. Setting or changing ItemType does not refresh it, and assigning a new FilterConverter does not refresh it either. Both changes should show up in the list right away, without waiting for another event.

Right now ItemTypeProperty is registered with no metadata, so changing ItemType triggers no callback and the items source keeps whatever it had. The converter change handler only unsubscribes and resubscribes PropertyChanged, and its own comment says the list reloads only when the converter raises PropertyChanged or when the storage changes. So assigning a converter that never notifies leaves the old filtering in place. The ordering is also fragile: if ItemType is applied after the storage, the first load probably ran with a null type.

The fix is to route ItemType changes through the same OnContainerStorageChange callback the storage presumably uses, instead of writing a separate handler. After the subscription I call SetItemsSourceFromContStorage directly in the converter handler. I still need to check that SetItemsSourceFromContStorage copes with a null storage, a null ItemType and a null converter, because any of them can be unset during XAML initialization. A test should change ItemType, and then replace FilterConverter with one that never raises PropertyChanged, and assert that the items are rebuilt after each change.